A few comments in this service-management code carry leftover step numbers and stray suffixes. Two copies of the comment before sending the request and reading the API response begin with "4.", and the two comments before gathering the server executables end in "/" and "-1". They read like unfinished notes. They should be cleaned up so that matching blocks have identical, plain comments, with no change to behaviour.

The two request-sending blocks write the JSON body, flush the writer, then call GetResponse and read the response stream. In both, that step is marked "//4." with no space after the slashes. No steps 1 to 3 are numbered nearby, so the "4." is misleading and probably left over from an earlier outline. Further down, two methods each stop the service or do other setup, then build a list of NativeMethods.MODULEENTRY32 from a CreateToolhelp32Snapshot call. Their comments read "获取Server exe/" and "获取Server exe-1". The trailing characters mean nothing and make the two twins look different when they do the same thing.

I'll only touch the comment text. I'll drop the "4." and add the missing space in both request blocks, and reduce both snapshot comments to a plain "获取Server exe". This is also the moment I could pull the duplicated snapshot or request code into shared helpers, but that is a real refactor with its own risk, so I'm keeping this purely cosmetic. Only comments change, so no test is needed beyond the project still building.